The lot number selection dialog returns incomplete or wrong data. When a new lot is created, only its id comes back to the caller, not its number or dates. When an existing lot is picked, the start date reported is the current time instead of the date entered in the form. If the stored procedure returns no id, the dialog fails on conversion instead of treating it as no result. The unit of work the dialog creates for itself is never released. Callers need accurate lot details, and resources should not leak.

When the user confirms, the OK path takes one of two branches. In the new-lot branch, CreateNewSeason runs, and if it returns a value only LotId is set. LotNumber, LotStartDate and LotEndDate are left at whatever they held before. In the existing-lot branch, LotEndDate comes from deTo, but LotStartDate is set to DateTime.Now, which ignores deFrom. I'll make both branches fill all four properties the same way. The new lot takes its number from teNewLotNumber, and both branches take their start date from deFrom and their end date from deTo.

Inside CreateNewSeason, the output parameter is checked only against null. An output parameter that comes back empty usually holds DBNull.Value, and Convert.ToInt32 throws on that. I'll also test for DBNull, so that case falls through to the "no value" path and the caller returns without closing the dialog.

In the load handler, a UnitOfWork is created through ConnectionHelper when the caller didn't supply one, and nothing ever disposes it. I can't simply dispose UnitOfWork in Dispose, because a caller who passed in its own session probably still needs it. So I'll record whether the form created the session and dispose it only in that case, inside the existing disposing block next to components.

Tests should check four things. Creating a new lot returns the entered number and both dates. Picking an existing lot returns deFrom as the start date. A DBNull output keeps the dialog open. A caller-supplied UnitOfWork is still usable after the form is disposed.